A task's targets node reports that it can be expanded when the task has joint targets, but when it is expanded it lists only work objects. If a task has joint targets and no work objects, the node expands to nothing. The joint targets should be reachable under the targets node, listed after the naturally sorted work objects, so the expand arrow leads somewhere.

Today SpecialNodeTargets.HasNodeChildren returns true if the parent RsTask has any RsWorkObject declaration or any RsJointTarget declaration. GetNodeChildren, though, returns only the work objects, ordered by DisplayName with UIServices.NaturalOrderSorter. The comment even says the joint targets make the node expandable "through its joint target child node", but that child is never produced. So a task with only joint targets shows an expandable node with no children, and a task with both never exposes its joint targets here. I'll keep the work object query and sorting as they are. I'll collect the results into a List<object>, and when FindFirstDataDeclarationByType finds an RsJointTarget I'll append a SpecialNodeJointTargets built with this node as its parent. It goes last, after the sorted work objects. That keeps HasNodeChildren and GetNodeChildren in agreement using the same check, and I'll tidy the comments to match.

The tests should pin down that the ordering holds: "wobj2 wobj10" followed by the joint target node type. They should also cover the joint-target-only case, where the single child is a SpecialNodeJointTargets whose own children are the joint target declarations, for example "jt1". The loose task, with neither kind of declaration, should stay non-expandable with empty children.